The Sage accounting plugin's admin controllers have small readability problems. There are misleading local names, a needlessly split form read, and a hard-coded view path. In this file, the tax-mapping model builder assigns a temporary only to return it. The code should be tidied without changing behaviour.

PrepareTaxMappingModelAsync builds a SageTaxMappingModel from the entity, the "any" text and the account list. It stores the result in a local named model and then returns that local on the next statement. The temporary adds nothing, so I want to return the object initializer directly. The method stays async, its signature stays the same and every property assignment is left alone. That includes the AccountName fallback to "Custom", or to the raw AccountId when no matching account item is found.

This is part of a wider cleanup across the controller partials. EnsureSelectedAccounts becomes EnsureSelectedOption, because it also handles tax rates and bank accounts. listsError and allStores get names that match how they are used. All call sites need the same rename. No behaviour should change, so the existing tests for tax-mapping preparation should still pass. If coverage is thin, I'd pin down the AccountName fallback for an empty AccountId and for an unknown one.